After the installer writes the database connection into the web root's config, the postal address lookups (the Correios service, e.g. looking up an address by CEP) still fail. The installer stores the "default" connection string encrypted, and the address lookup reads that string raw and hands it straight to the database driver. The address lookup should work with whatever the "default" connection holds, encrypted or plain, the same way the rest of the data access does. An installed copy should then answer address queries out of the box.

Today Consultar builds an NpgsqlConnection straight from ConfigurationManager.ConnectionStrings["default"].ConnectionString, adds the parameters, opens the connection, and reads cep, logradouro, bairro, cidade and uf into a list. That only works while the config holds a plain key=value string. Once the installer writes the connection encrypted, that string is not a valid Npgsql connection string, so every lookup fails. PelvivioConnection.LoadFromConfig already handles the "default" entry. It decrypts when the value looks like base64, and its test is now a regex rather than the check for "=". The old check would misread a base64 value that ends in "=" padding as plain text.

So I will not copy the decryption into Consultar. I will get the connection from PelvivioConnection.LoadFromConfig("default", @"Correios\Log") and run the query through its Executar, passing the SQL, the parameters and a callback that reads the rows. The list moves inside the callback and comes back as its result. I still need to check that Executar adds the parameters and opens and closes the connection, as the old using block did. The SQL text, the filter concatenation and the ordering stay as they are. The using on System.Configuration goes away and DrateVio.Virtual.OpenAccess comes in. I will also note in the class summary that the "default" connection may be encrypted.

A test should install onto a copy of the web root with only host, port and database given. It should check that Web.config then holds a "default" value with no "Host=" in plain text. Then it should start the service on that copy and confirm that ProcurarPorCEP returns a row inserted just before.